The catalog service can only build a decision graph from a concrete CatalogItem, so callers that hold the interface type cannot use it. Callers also have no way to ask the service whether an id is on the ignore list before offering it. Both are needed so ignored ids stay out of every part of the catalog.

The service interface declares CreateDecisionGraph as taking a concrete CatalogItem for the device family layer. That ties callers to the concrete class even when all they hold is an ICatalogItem. The method probably needs only the item-type checks such as IsArticle and IsDeviceType. Those can come from the new extension members on ICatalogItem, which read CatalogItemType the same way CatalogItem does, so I can widen the parameter to ICatalogItem. I prefer that to casting or adding members to the interface. The implementation and its callers have to follow the new signature. Any code inside it that relies on CatalogItem-only members still needs a look.

There is an ignore list of ids, but nothing on the interface exposes it. So I add IsIdUsable(string id), which returns false when the id is listed among those to ignore. The implementation has to be written, and the places that offer catalog entries should probably consult it.

Tests should pin down three things:
- IsIdUsable returns false for a listed id and true for an unlisted one.
- The extension flags match CatalogItem's own flags for "Article" and "DeviceType".
- A graph built from a non-CatalogItem ICatalogItem works.